The dynamics processor's "In" and "Out" audio pins are declared with a pin type that no longer matches the rest of the plugin set. Other algorithm blocks now describe their audio pins as analog. This block should use the same pin classification so it connects consistently with its neighbours.

Right now the constructor builds one PinChangedEventArgs holding two pins. "In" is an input at Position(0.0, 0.5) and "Out" is an output at Position(1.0, 0.5). Both are EPinType.Target with EDataType.Audio, and both go through a single Configure call. Across the plugins, audio pins are being moved to EPinType.Analog paired with EDataType.Audio. The NorraTor filter, the Sigma300 sample and the sources block all move that way. Left as Target, this block would be the odd one out, and connection logic that matches on pin type would probably refuse to join it to an analog neighbour.

So I'm changing only the EPinType argument on the two pins. Name, direction, position, data type and the single Configure call all stay as they are. I'm not touching the data type, since Audio is already what the others are moving to. Whether Target is still referenced anywhere else, or whether it can be dropped, needs a separate look. A test should build this block and check that both pins report Analog and Audio at their stated edges.